Ted's research offers at the R&D monitor open the buy options for players who can't really pay. Meditation only asks for 100 GM and Comic for 4000 GM. Meditation should need at least 2000 GM and Comic at least 5000 GM. Below those amounts, Ted should give his can't-afford reply.

In MemoDisplayManager, each research offer checks StatManager.GM, despite the "CHECK FOR SP" comment. If the check passes, it sets TedResearchText to the offer's text (Ted_Research_Text1 or Ted_Research_Text2) and shows TedResearchTextOptions with the yes button. The Meditation gate is GM >= 100, and the Comic gate (only while Comic_started is false and ExpandStore2_started is true) is GM >= 4000. Both are too low, so a poor player gets the options. I'm raising them to 2000 and 5000 and keeping the >= comparison, so exactly 2000 or 5000 still qualifies. The amount actually charged on purchase is set elsewhere and still needs a look to confirm the two agree. I'm only changing the literals and leaving the branch structure alone.

The tests should show that 1500 GM gets Ted_Research_Afford for Meditation, with MeditationPurchased still false and GM unchanged. They should also show that 4500 GM with ExpandStore2_started set gets Ted_Research_Afford after clicking ComicButton. The Comic case depends on ExpandStore2_started and Comic_started, so the room boot should reset every static bool on MemoDisplayManager, not just two. Otherwise one test's flags leak into the next.